The C# compiler reports warnings across the CalculateIt activities for variables that are assigned and never used. These include exception messages copied into locals inside empty catch blocks, and TextView lookups in the category list click handlers that are never read. I want these warnings gone so the build output is clean and real warnings stand out, with no change in app behavior.

Several catch blocks currently bind the exception to a name and copy its Message into a string local that nothing reads. This happens around the SetContentView layout choice and around showing AboutDialog from the menu. In catList_GroupClick and catList_ChildClick, the handlers look up the name TextViews (TextPrimaryCat and TextSecondCat) but only ever use the id TextViews. Each of these produces an unused-variable warning. The simplest fix is to drop those locals and use the unnamed catch (Exception) form, so the exceptions are still caught and swallowed exactly as before. Logging the message would be another option, but that is a behavior change and belongs in its own piece of work. Suppressing the warnings with pragmas would only hide them.

The same pattern appears in the calculator activity and in another activity's AboutDialog menu handler, so I'm cleaning those too. Behavior stays the same: the catch blocks remain and remain empty. The id-based lookups in the click handlers are untouched. The one thing to check is that the build produces no unused-variable warnings for these spots.